When a profiling configuration is edited with a modifier, the modifier can mutate the loaded configuration in place. That corrupts the "original" that cleanup compares against. Also, the Metro app-user-model-id helper is not told when an edit finishes. Edits should leave the loaded configuration untouched and let the helper react afterwards.

Right now the method loads `originalConfig` and passes that same instance to `modifyConfigurationFunc`. A modifier that mutates its argument and returns it, or returns nothing, changes `originalConfig` itself. Cleanup later receives the loaded configuration so it can compare it with the user's result, and that comparison is meaningless if the object was already altered. I'll hand the modifier `originalConfig.Clone()` instead. A null modifier, or one returning null, still falls back to the untouched original, so that documented behaviour holds. Cloning is simpler than asking every caller never to mutate.

The helper's preparation runs only when arguments are shown, which EditProfileConfiguration does only for unit-test configurations. Its counterpart should follow the same rule: after a non-null edit, and only when `validateArguments` isn't `DontShow`, call `myMetroAppUserModelIdHelper.Value.AfterConfigurationEdit(edited)`. A cancelled edit still returns null first. Tests should check that an in-place modifier leaves the original seen by cleanup unchanged. They should also check that the helper is called only in show-arguments modes.